After switching to half resolution, switching back to full resolution does not work: full res stays at the halved size, and halving again shrinks it further. Both calls should always be based on the display's native resolution, so toggling between them works predictably.

Right now SetFullRes and SetHalfRes both start from Screen.width and Screen.height, which report the current render size. Once SetHalfRes runs, those values are already halved. SetFullRes then just sets that halved size again, and a second SetHalfRes quarters it. Screen.currentResolution reports the display's own mode, which Screen.SetResolution in fullscreen leaves alone. If both methods read from it, SetHalfRes always takes half of the display and SetFullRes returns to it. I'll put a short comment on SetFullRes saying that restoring is the point, because otherwise someone could "simplify" it back to Screen.width.

The test has to follow the same logic. Setting the screen size through Screen.SetResolution would no longer define what these methods see as the display. So the test should go through a driver helper that sets up the simulated display. That helper probably needs to exist or be extended.

The test should check one sequence. Start from a 1080-wide display, call SetHalfRes and expect 540. Call SetFullRes and expect 1080 again, not a value derived from the halved width.